The test helper that finds a canvas element's centre adds half the element's Width to its Canvas.Top, not half its Height. So the star-point check in the board-drawing test only passes for square markers. It would wrongly pass or fail if the ellipses were ever not round. The board test should also assert the exact order in which the star points are drawn, not just that the same set appears. That makes the test a precise check on how the board is rendered.

Centre currently takes a UIElement, casts it to FrameworkElement, and computes the point from Canvas.Left plus Width/2 and Canvas.Top plus Width/2. The vertical half uses the wrong dimension, so a non-circular Ellipse would report the wrong y. The cast is also an unchecked assumption, and the method only makes sense for framed elements. I'll make the parameter a FrameworkElement directly and use Height/2 for the vertical coordinate. That drops the cast and lets the compiler enforce the type. Ellipse is a FrameworkElement, so the method-group use in Select(Centre) over OfType<Ellipse>() still works.

The star assertion sorts both the expected points and the actual centres by X then Y before comparing, which hides the order the ellipses were added. The expected query enumerates x in the outer loop over 120, 300 and 480, and y in the inner loop. I'll compare that sequence directly with the ellipses' centres in canvas child order. The test then pins down both the positions of the nine star points and the order the drawing code adds them. It probably matches the current drawing loop, but that loop still needs a look. If it iterates y outer, the test will fail and I'll have to decide which order is intended. The line and axis-label checks stay as they are.